The bottom-menu separator is called `boxMenuInferior0` in the code-behind of several pages, including this chat page. The trailing "0" is unclear and suggests other numbered boxes that do not exist. There are also locals that only hold a value for one use. I want clearer, consistent names across the views, and no visible change in behaviour.

This page sets up its header padding, then gets `IConnection` through `DependencyService`, stores it in a local `_notification` and calls `ValidarInternet()` on it. The local is never used again, and the result is read later through `LoginStatus.ErroConexao`. I can make the call directly on the resolved service and drop the local. The call still happens at the same point, before the connection-error check, so the order does not change. In the styling block, the separator element is named `boxMenuInferior0`. It gets its colour from the `linhamenuinferiorStyle` resource and an opacity of 0.33, and nothing about it needs a numeric suffix.

I am renaming it to `boxMenuInferior` everywhere at once, not just here. Other views use the same name, and code-behind only compiles when the name matches the element's declared name. So the declaration for each page, probably in its XAML, has to be renamed too, or the build breaks. While I am doing this I will also tidy throwaway local names in other views, such as carousel templates and frame temporaries. To check, the project should build, each page's separator should keep its colour and its 0.33 opacity, and `ValidarInternet` should still run once before `ErroConexao` is read.